The updater's main form exposes itself to other classes through a static field named `a`. That name says nothing about what the field holds, so code that updates the progress bar, status labels and version text is hard to read and to search for. Give this shared reference a descriptive name without changing any behaviour.

Form1 keeps a static reference to itself, assigned in its constructor, and the Update class reaches through it to set the form's controls. In the download progress handler it sets progressBar1's bounds and value and writes the percentage into label4. In the completion handler it sets label3 to "下载完毕". After parsing the version XML it fills label1 and textBox1. All of this goes through `Form1.a`, which is opaque. I'll rename the field to `instance`, a conventional singleton-style name. A wider redesign, such as passing the form into Update or raising events, would be cleaner, but it goes beyond a rename.

Because the field is public static, every reference has to move together, or the build breaks. That means the declaration and the constructor assignment in Form1, plus each use in Update. I should still search the project for any other `Form1.a` uses. No test is needed beyond compiling and checking that progress and labels update as before. The threading and timing of these accesses are unchanged.